The window result and focus mode values are written differently from window to window: this team search window uses RESULT_OK, RESULT_CANCEL and DIALOG_YESNO, while others use UI_CANCEL, Ok, CANCEL, Select, ALL and more. The goal is one consistent spelling everywhere (OK, Cancel, NO, and the NORMAL focus mode), so every window reports results and sets up focus the same way.

Today this window reports GameConstants.WindowResult.RESULT_OK when OfficialPvJoinFormalitiesWindow returns success. It forwards that result to its own caller and then destroys itself. Any other result only shows the list again. The CloseButton handler and the back-key path both report RESULT_CANCEL and then destroy the window. SetFocus builds its UIFocusableComponent with OperationMode.DIALOG_YESNO. The neighbouring windows spell the same results in other ways (UI_OK, Ok, UI_Ok, CANCEL, UI_NG), and each one picks a different focus mode. The cause is probably that the enums moved to single names, or were never matched in the first place. Either way these call sites no longer agree.

I am aligning every reference to WindowResult.OK, WindowResult.Cancel, WindowResult.NO and OperationMode.NORMAL. I am not adding aliases to the enums, because that would keep the mismatch alive. This window shows a list and a close button, not a yes/no prompt, so NORMAL fits better than DIALOG_YESNO. The control flow stays as it is, and so does the order of reporting the result before destroying the window. Callers that compare against the old names, such as OfficialPvMatchingWindow and the AvatarRecycle windows, have to change at the same time. I still need to look through the other callers of this window. A test should check three things. Success from the join window reaches the caller as OK. The close button and the back key both give Cancel. Focus navigation still reaches every listed object.